The run-script view shows each command's duration as hh:mm:ss, but fractional minutes come out truncated. For example, 0.999 minutes shows as 00:00:59, even though the scripted run uses the rounded whole second. The list should show the duration that will actually run.

Right now the list builds a TimeSpan with TimeSpan.FromMinutes(command.TimeInState) and formats hours, minutes and seconds. Formatting takes time.Seconds, which drops the fractional part. So a TimeInState that isn't a whole number of seconds displays one second short whenever the fraction would round up. The comment I'm adding says ScriptedDrivingThread runs it rounded to the second, so I need to confirm that against the thread code. If it's true, the display and the execution disagree.

I'll convert minutes to seconds, apply Math.Round, and build the span with FromSeconds. That way the display matches the whole-second duration used at run time. I'm not changing the format string, because truncating inside the format would still lose the rounding. Math.Round defaults to banker's rounding, so exact .5 seconds goes to the even second, and that needs to match however the thread rounds. A test should check 0.999 minutes showing as 00:01:00 and values of an hour or more still showing total hours.